The Ethernet/TCP transport in TelnoNex hides failures and leaks resources. A binary read that times out hands back a partly filled buffer as if it were complete. A send that fails on every retry quietly returns 0. Errors in the query read loop are swallowed. Closing a connection whose peer has already dropped leaves the socket open. Board discovery can return before the locator threads finish, and those threads leave their sockets open. I want failures reported to the caller as exceptions, every socket and ping object released, and a discovery result that is complete.

Several paths in this class swallow errors. The binary read polls until `timeElapsedMs` reaches `timeout` and then returns `buffer` whatever `nTotal` has reached. A caller asking for five bytes and getting four cannot tell the last byte is just zero padding. The retry loop decrements `retries` inside its catch and, when they run out, falls through to `return 0`. The read loop behind the query path has a catch that only says "ignore", so a broken stream looks the same as a slow device. Flash data sent or read over this link should fail loudly instead of being padded.

For the binary read, the simplest check sits after the loop: if `nTotal < count`, throw an exception whose message says "Read timeout". A test can then match on the word "timeout". In the retry loop I rethrow with a bare `throw` once `retries` reaches zero. That keeps the last real exception and its stack, instead of wrapping it or inventing a new one. In the read loop the catch becomes a plain rethrow. I leave the try in place so the loop's shape does not change. Callers that relied on a 0 return or a short buffer will now see exceptions, so their handling still needs a look. The constructor in the related session class now throws on failure instead of leaving `_Device` null, so this fits the same direction.

Close only ran `_TCPClient.Close()` and `_NetStream.Close()` when `Connected` was true. `Connected` reports the state of the last operation, so once the peer drops it is false and nothing gets released. I close both objects without that check. The surrounding catch already absorbs a null `_NetStream` or a second close. The ping helper creates a `Ping` and never disposes it. A `using` block fixes that, and the early `return true` still disposes on the way out.

Discovery is the trickier part. The method clears `_DeviceList`, starts one `LocatorThread` per `EtherBoard` in `_LocatorList`, sleeps 750 ms and returns. `_LocatorThread` is overwritten on each pass, so only the last thread is reachable. Each thread appends to the shared `_DeviceList`, which is not thread-safe. I keep every started thread in a local list and join them all after the sleep, so the list is complete before the caller reads it. The join has no timeout. That is only acceptable if each locator loop ends on its own timer, which it probably does through `timeStartTime`, but that still needs a look. The `Add` goes under `lock (_DeviceList)`.

Inside `LocatorThread` the UDP socket is a local inside the try, so an exception or a normal exit leaves it open. That can matter for the next broadcast on the same port. I declare `sock` before the try, assign it inside, and close it in a finally when it is not null. The existing catch still logs through `AppConfig.LogEntry`. The same close-in-finally idea is being applied to the log writer in the app-config code.

Tests should check that `ReadBinary(5, 500)` throws when the device sends back only four bytes, and that the message contains "timeout". They should also check that a slow reply within a longer timeout still succeeds, so the new check does not fire on a good read. It would also help to cover a send that fails on every retry and to confirm the exception reaches the caller.